Several client and logging behaviours are wrong, and nothing in the tests catches them. A bulk order send to a loyalty service that cannot be reached gives back nothing, so callers cannot tell that a batch failed. A single order send can be reported as failed even though the server answered success, when the reply repeats a header such as two cookies. The POS port setting should survive being saved to JSON and loaded back. Fatal log events reach the iiko log as warnings when they should be errors. Each of these needs a test that holds it in place.

The bulk send in the QuaneFen orders client returns `RestClient.Execute<SetOrdersResponse>(...).Data` as it is. When the request fails, Data is null, so `SetOrders` returns null and not an error object. A test that reads `.Errors` from the result would throw today. The batching loop also throws the result away, so a failed batch leaves no trace. I am changing both clients. When Data is null, they return a `SetOrdersResponse` whose Errors holds `response.ErrorMessage`, or the status code if there is no message. The loop then logs any batch that did not succeed. The other way would be to keep the null and have every caller check for it. That just moves the same trap onto each caller, so I want the response to always carry a reason.

In this test file I add a test that points the client at a local port where nothing listens. It sends an empty order array and asserts that Errors is not empty. The empty array matters: the refusal happens at the transport level, so the result must hold a real error and not depend on what the orders contain. It uses `Logger.None` so that the failure path only records the error and does not need a real sink.

The single-order path gets its own test. It starts a small `HttpServer` whose POST handler appends two cookies, which sends `Set-Cookie` twice, and then writes `{"success":true}` as JSON. The test asserts that `SetOrder("{}").IsSuccess` is true. I still need to check how the single-order call reads the response headers. It probably puts them into a structure keyed by header name, and the repeated header breaks that even though the body is fine. Whatever the cause, the outcome to fix is that a repeated header does not turn a success into a failure.

Two existing tests change their expectations. The credentials test keeps its checks on the plugin key and on the missing colon. It also round-trips a `PosConfig` with `Port = 5081` through `JsonConvert` and expects 5081 back. If Port is dropped on serialisation, it resets to its default, so the `PosConfig` model may need to change; I need to look at how the property is declared. The sink test currently asserts "WARN Fatal". It should now assert "ERROR Fatal", because a fatal event is at least as serious as an error. `IikoSink`'s level mapping has to treat Fatal the same way as Error. Information still maps to INFO and Debug still maps to WARN. I rename both tests so their names say what they now check.

The tests should pin down four things: an unreachable service gives a non-empty error list and not null, a successful reply with repeated headers is still a success, Port survives a JSON round trip, and Fatal is logged at ERROR level. Each test that starts its own server stops it in a finally block so that ports are not left open between tests.